Every caller that opens the shop window (2301) names the tab it wants with its own spelling: OPENTYPETOKEN1, TokenShop, GemShop, msg.OpenShopType.Gem and others. Callers should use one consistent set of OpenShopType values, so that the shop opens on the intended tab and the code is readable.

This file opens the shop in two places, and both times it passes OpenShopType.OPENTYPETOKEN1. One of them carries a comment saying the shop should open directly on the token tab. Each passes a CloseCallBack that reopens this window by its Id. Across the project, callers name the same idea in many different ways. The token tab shows up as TokenShop and OPENTYPETOKEN1. The gem tab shows up as GEM, GemShop, OpenShopType_Gem and more. Some callers even qualify the type with msg. As the set of values moves to a single short spelling, the odd names need to go everywhere at once.

Here the fix is only a rename to OpenShopType.Token at both call sites. The callbacks and the target window stay the same. I could keep the old name as an alias, but that would keep the naming scatter alive. A quick test should open the shop from both paths, confirm it lands on the token tab, and confirm that closing it brings this window back.